Two problems in the window and camera code. First, the window's input and focus handlers assume the debug console already exists. If the window loses focus, or gets a mouse or keyboard event, before engine initialization has created the console, the handler throws a null reference exception. Startup can crash just because the user clicked or alt-tabbed at the wrong moment. Second, calling SetActiveCamera with the camera that is already active leaves that camera inactive. Both should be harmless: early events should simply be ignored, and re-activating the current camera should keep it active.

The window overrides a set of event handlers. OnDeactivate, OnMouseMove, OnMouseDown, OnMouseUp, OnMouseDoubleClick, OnMouseWheel, OnKeyDown and OnKeyUp each forward straight to the matching method on DebugConsole. The comment in OnDeactivate already admits that OnActivated null-checks DebugConsole and this handler does not. DebugConsole stays null until BrumeInit succeeds. Windows Forms can deliver focus, mouse and key events as soon as the window exists, so every one of these handlers can dereference null. OnDeactivate sets minimized before forwarding, and OnMouseMove updates WindowMouseX and WindowMouseY before forwarding. That state is independent of the console, so it should still be recorded.

The fix is to guard each forward with the same null check OnActivated uses, with the state updates left in front of the guard. I could instead create the console earlier, or keep it as a no-op object. Either of those would change initialization order and could mask a failed BrumeInit. A plain null check matches the existing pattern and carries no such risk. I also replace the OnDeactivate comment, which describes the missing check, with one pointing at the consistency with OnActivated. Other code that touches DebugConsole, such as the render or update path, probably deserves a look for the same assumption, but I'm not changing it blindly here.

SetActiveCamera sets the new camera active, then deactivates ActiveCamera if it is non-null. When cam is the same object as ActiveCamera, it is only set to true if it is not already active, and then it is immediately set to false. The comment even documents this as if it were intended. Excluding the case where ActiveCamera equals cam fixes it. Ordering stays the same for a real switch: the new camera turns on before the old one turns off, which presumably matters to whatever reacts to Active changing. I'm using reference equality through the != operator. If BrumeCamera overloads that operator, I should check that the semantics still hold. The method also still throws if cam is null, which is unchanged.

Tests should cover two things. Raising each mouse, key and deactivate event on a window whose BrumeInit has not run must not throw. OnMouseMove must still update WindowMouseX and WindowMouseY in that state, and OnDeactivate must still set minimized. For cameras, calling SetActiveCamera twice with the same camera must leave it Active and assigned as ActiveCamera. Switching from camera A to camera B must leave B active and A inactive, with B as ActiveCamera.